Writing a model to DirectX .x text and reading it back loses data. The .x Material carries only the name, diffuse colour, specular power and colour, emissive colour and diffuse texture. Every other material setting is dropped: z-bias, visibility range, emissive/light-map texture, no-shadow, material type and the rest. The model's season settings are dropped too. A round trip through .x, or a conversion that goes through that text, such as the P3Dv4 BGL path, therefore loses work. All of these settings should survive a write followed by a read. Files that use only the defaults should look as they do today.

The XWriter emits one Material block per distinct material, using the part's material or a "Default" one. Each block holds the diffuse colour, specular power, specular and emissive colours, and an optional TextureFilename. Properties outside that set are never written. Neither is the model's SeasonSettings. The reader can only rebuild what the standard template holds, so anything the user set elsewhere disappears on the way back.

The .x format allows custom templates, and the file already declares one, AttachedObject. It is a count followed by that many strings: the attached object's kind, then each property as "name=value" produced through the property's type converter. That encoding already handles arbitrary typed properties. I will reuse it as a MaterialProperties data object nested inside the Material block. I prefer this to a fixed binary-style template with one field per property. Material has many properties, and a name=value list keeps working when properties are added later. Unknown names can also be skipped on read. To find what to write, I compare each material against a fresh Material with DetailedCompare, drop the names the template already covers (Name, DiffuseColor, SpecularPower, SpecularColor, EmissiveColor, DiffuseTexture), and format the rest through the new shared PropertyValues helper. AttachedObject's GetValues and FromValues move onto that helper as well, so both use one converter path. The string-list writing becomes a small Strings method used by both.

Seasons are plain integers, so a fixed template fits: for each Season in enum order, the active flag as 0 or 1, the start day and the end day, declared as DWORD days[15]. A Days helper builds that array. The writer emits the template and the object only when the array differs from the one for a new SeasonSettings. Likewise, the MaterialProperties template is declared only if some material has extra properties. Files for default models stay as they are now. The reader walks Season in the same enum order, calling Int three times per season. Writer and reader must agree on that order. The 15 in the template assumes five seasons, which I should confirm against the Season enum.

Edge cases. String values are quoted, and an embedded double quote becomes a single quote, exactly as the attached-object code already does. A text value containing '"' therefore comes back changed, which matches the existing behaviour. PropertyValues.Set ignores names the component lacks and read-only properties, so foreign or older files won't throw. Splitting is done at the first '=', so values that contain '=' survive. Materials are deduplicated through Distinct, relying on Material's own equality, before the dictionary is built. I should check that ToDictionary can't hit duplicate keys that way.

The reader needs matching changes. It reads MaterialProperties inside each Material and applies them with PropertyValues.Set. It reads the top-level SeasonSettings object. An XData.Strings method returns the values after the count with their quotes trimmed, and the AttachedObject read path switches to it. The class comments on both writer and reader should describe the two new objects.

Tests. The round-trip test should set ZBias, VisibilityRange, EmissiveTexture, NoShadow and MaterialType on a material, plus a non-default HardWinter season. After writing and reading, DetailedCompare between the original and the read-back material should be empty, and the season's active flag, start and end should match. A wizard test for the P3Dv4 BGL conversion should confirm that the written text contains the ZBias entry and the SeasonSettings line in the expected order, with the default seasons for the rest.